The collaboration pane needs to show a Teams channel's conversation, and today the core helper gives it nothing usable. The pane should get the newest posts of a channel as messages, newest first, and the replies of a post in reading order. Deleted and system entries should be left out. Refreshing must not lose replies the user has already opened or their read state. A locally stored post should turn back into a message, or else come back as nothing. The pane should also be able to post the user's text together with a link to a bookmark of the current view, getting back the new message id and the HTML that was posted.

This class can already fetch a channel's first page as raw JSON through GetChannelMessagesJSON and can post content through PostMessage. Nothing between those calls and the pane turns Graph chat messages into BriritorTeamsMessage objects. Nothing builds a snapshot post either. The pane expects methods for reading a channel's latest messages, processing a list response with or without replies, processing a single stored message, and posting a snapshot. So the work here is to supply exactly what the pane relies on. Where the pane's usage leaves behaviour open, I follow the most natural reading of it.

I want one private reader for a single Graph message, shared by the list path and the single-message path, so the two cannot drift apart. It returns null for an entry with no id, one with a non-null deletedDateTime, or one whose messageType is set and is not "message". A missing messageType is accepted rather than dropped. ReplyToId is filled only when reading replies, because a top-level post has no parent. Json.NET may already have turned createdDateTime into a Date token, or it may still be a string. I handle both, parsing the string with RoundtripKind and converting to local time. The sender name comes from from.user and the body from body.content, with IsHtml set when contentType is "html". Reactions are counted per reactionType.

The list processor tolerates empty text and a response without a "value" array, returning an empty list in both cases, and it skips tokens that are not objects. When reading top-level posts with a known list, a post already present keeps its Replies, RepliesRead, UnreadReplies and Unread. Without that, every refresh would wipe what the user has opened. Replies are sorted oldest first and posts newest first. I sort by CreationDate rather than trusting the order Graph returns, because the pane's display order depends on it.

For a stored post, blank text gives null and so does JSON that is not an object. The pane treats null as "show the stored text instead". JToken.Parse still throws on text that is not JSON at all, so the pane's handling of that case still needs a look.

The snapshot post HTML-encodes the user's text and turns line breaks into br tags. It then appends an anchor to the bookmark link. The caption is the bookmark's Caption, falling back to its Name and then to the link itself. Both the href and the caption are encoded. The content goes through the existing PostMessage with the collaboration reference, so replying behaves as it already does. The method returns the message id paired with the exact HTML, because the pane stores that as the local post's HTML.

Tests should check several things. Posts come out newest first and replies oldest first regardless of input order. Deleted, system and id-less entries are dropped. A known post keeps its replies and read flags after reprocessing. Dates given as strings and as date tokens end up the same. Reactions of one type are counted together. A non-object stored text yields null. For the snapshot, text containing angle brackets and newlines should be encoded and broken correctly, and the caption fallback chain should be checked when Caption or Name is empty.